Tutorial steps that have no shown area, or whose shown area is switched off, are not handled well by the tutorial panel. A step with no shown area assigned fails when it is shown and again when it is dismissed, so that tutorial cannot continue. A step whose shown area is turned off still gets the half-transparent black dimming, which is only meant to darken the screen around a highlighted area. Both kinds of step should show and end like any other step. They should not dim the screen, and input behind the panel should still be blocked.

When a step is shown, the panel reads currentInstance.shownArea.rect before re-anchoring, and it does this with no null check. A step without a shown area therefore throws before any of the dimming rectangles are set up. The hide path has the same problem: every other area there is null-checked, but shownArea.gameObject.SetActive(usesShownArea) is called directly. Separately, once the block that switches bgRight, bgBot and bgTop on or off by usesShownArea has finished, the code sets all four rectangles to black at 0.5 alpha, whatever the step is. So bgLeft gets dimmed even when usesShownArea is false, and a step with its shown area switched off still darkens the screen.

For a missing shown area, I return early after enabling only bgLeft. Left alone, it is probably a transparent full-screen blocker, so input stays caught without anything being laid out around a rect that does not exist. I prefer this to scattering null checks through the layout code, which is all built on that rect. For the dimming, I move the colour assignment inside the block that toggles the other rectangles, so the dimming only goes with the shown-area layout. I still need to check that bgLeft's colour is returned to transparent somewhere between steps, because otherwise an earlier dimmed step would leave it dark. The early return skips the later `shownArea ... Image.enabled = false` line, but that line only does anything when a shown area exists. In the hide path I add the same null guard the other areas already have.

A test should switch off one step's shown area and assert that DimLeft's alpha is 0. It should also null out a later step's shown area and follow that step through to the next prompt.